Several database provider factory methods store a newly created adapter or parameter in a local variable only to return it on the next line. That pattern is noise in code that should be easy to scan. The methods should return the new object directly, with no change in behaviour.

In the Exasol provider, CreateAdapter() builds an EXADataAdapter into a local and returns it. The CreateParameter overload that takes a name, type name and size builds an EXAParameter, setting ParameterName and a DbType from GetSFDataType, and returns it. The overload that takes a name and a value does the same with a bare EXAParameter. The temporaries add nothing: no logging, no extra setup, no branching. So I return each constructor or initializer expression directly. The Snowflake provider has the same pattern in its adapter, parameter and GetSampleQuery methods, so I tidy those as well to keep the providers consistent.

This is purely mechanical. Every call still creates a fresh object with the same arguments and property values. The name-and-value overload still ignores both arguments. That probably deserves its own look, but it is outside this cleanup. No other callers need to change. Existing tests should still pass. A test worth having checks that the sized CreateParameter sets ParameterName and maps the DbType, and that CreateAdapter() returns a new instance on each call.